The library explorer control still reads drawing settings, units and DPI sizing through a 2026 utility library. The other parts of the add-in, such as the port manager and the orifice disk insertion, are moving to the 2024 utility library. This leaves the explorer as the one piece outside that library, and it may not build or load against the same drawing settings as everything else. The explorer should read the drawing unit, application name and pressure/flow units from the same 2024 utility as the rest of the add-in, so that all parts agree on what a drawing's settings are. Its behaviour should not change.

Today the explorer imports HyDrawCAD2026_Utility and names it in full at each call. That covers CUtility.ReadData when the control populates, the HyDrawSettings.HyDrawUnits lookup for the pressure and flow headers of the port grid, ChangeDimValueAccordingToDPI for the port grid's column width and height, and Settings.EnumUnitType in the English/Metric checks. One of those checks picks the primary units and the other is in UpdateDesignSearchCriteria. Other parts of the add-in take these same services from other prefixes, 2020 in the port manager and ZalviNex2024 in the orifice disk code. All of them are being moved onto HyDrawCAD2024_Utility. Once that is done, the explorer is the only part still tied to a different assembly. That is a build and deployment problem, and it could also be a consistency problem, because every part is meant to read the same settings store through one library.

The fix is to point the explorer at HyDrawCAD2024_Utility everywhere it names the utility. I keep the fully qualified names rather than leaning on the Imports line. The file already qualifies them, and when the prefix ends up wrong again, a search for the library name will find every use. I could drop the qualification and rely on the import alone. That would make the next rename shorter, but it would hide which Settings or CUtility is meant, and TalvaBex and HyDrawSystem types sit in the same methods. I would rather keep it explicit.

The one change that is more than a new prefix is the units class. In the 2026 library the explorer reached it as HyDrawSettings.HyDrawUnits. The 2024 library appears to expose HyDrawUnits directly under its root namespace, and the new utility tests build it as a top-level type with the same (document, Boolean) constructor. So the explorer should construct HyDrawCAD2024_Utility.HyDrawUnits. I should check that Categories.UnitByInternalName and PrimaryUnitImperial keep the same shape there, because the port grid headers depend on them. The tests look up "pressure" in lower case while the explorer asks for "Pressure" and "Flow". Whether that lookup ignores case still needs a look, or the headers could come back empty.

The enum members also need checking. The explorer compares DrawingUnit against EnumUnitType.English and passes English or Metric to GetPropertiesInsertSymbol. The orifice disk code uses English against the 2024 library too, but the new tests name kMetric and kImperial. I need to confirm that the members the explorer uses exist in the 2024 Settings, and that they mean the same thing. Otherwise the else branch could quietly take the metric units for an imperial drawing. I also need to check that TalvaBex's GetPropertiesInsertSymbol takes the 2024 enum type rather than the 2026 one. If TalvaBex still binds to the older library, the argument will not convert.

Beyond this file, the project references have to swap the 2026 utility assembly for the 2024 one. I also want a search across the solution for any remaining 2026, 2020 or ZalviNex2024 utility names, because a single leftover keeps the old assembly in the load set.

For tests, the most useful check is that a drawing saved with a given unit type makes the explorer's unit choice follow it. An English drawing should get the imperial primary Pressure and Flow names, and any other unit type should get the metric ones. UpdateDesignSearchCriteria should pass the matching enum value. The existing utility tests already cover the save-and-reopen path of ReadData and the unit lookup by category, so the explorer side only needs to pin down which branch each unit type takes.